InitReflectionCamera handles a reused water camera object and a freshly created one with two separate checks against null, the reuse case coming first. It reads as if both could run. It should read as one either/or decision, with no change to what the method does.

Today the method first checks whether waterCameraObject is not null and, if so, picks up its transform, the main camera's transform, its Camera component and that camera's targetTexture into rt. It then checks whether the object is null and builds the camera and texture, ending with the ReflectionLevelChanged subscription. The two conditions exclude each other, because the first block never assigns waterCameraObject. So the split only obscures that exactly one path runs, and a reader has to confirm that.

I'll move the reuse block into an else attached to the creation branch, placed after it. The assignments stay as they are, so behaviour is unchanged. Both checks already use the same equality on a Unity object, so a destroyed object takes the creation path either way. A test would only need to confirm that a second initialisation with an existing camera object still recovers waterCamera and rt from it.